The free level packs, the ones that open without a purchase, hold only 50 levels. They should hold 100, so players get more content before they hit a paywall. The pack list counter has to show the new total, for example "0/100".

Today the level pack screen shows "0/50" on Button_Pack_01's Number_Levels counter. The tests assume the first pack ends at level 50: the play test unlocks level 50, solves it, and expects Popup_PackEnd. The count seems to come from the pack's level total, so raising the free packs to 100 levels changes the counter text and moves the pack-end trigger to level 100. Where that total is defined, and whether pack 1 also opens without a purchase, still needs a look.

The screen test should expect "0/100", and the rule test "3/100" after three completed levels. I'll add a test that loads progress with MostProgressiveLevel set to 1012 and plays into the new range: pack 0 level 51 and pack 1 level 11. For each, it checks the drawn board matches the expected one and can be solved. Then solving level 100 of pack 0 should bring up Popup_PackEnd, with no exceptions. The service test used to reach the pack end, then replay level 25. It probably won't now, so it dismisses the review dialog and presses Escape instead.